After rewards are claimed from a mail message's pickup screen, each currency flies to its HUD meter. Once the flights finish, a meter such as skulls can read a value that differs from the wallet. Every meter should show the wallet's real amount once its currency has landed.

Today AddToInventory adds each currency to the wallet once. It then starts a CurrencyCollectAnimation from a child of the secondary HUD toward the currency's meter, and onFinished only destroys that source object. Each arriving unit bumps its meter by one, so after the flight the meter shows whatever sum the units gave it. That is probably not the wallet amount the skulls test expects, 105. Nothing ever re-reads the wallet afterwards. I'll have onFinished still destroy the source and then ask the DialogManager's Quantities to refresh every meter. I'm not patching one meter, because a single sync point covers every currency. Quantities needs a RefreshValues that walks its meters and skips any that are null or have no quantity. Since it runs after every currency's flight, earlier meters simply refresh again, which does no harm.

The claim test now attaches 5 skulls as well, so the bundle dialog lists 3 items. The test should assert that after the flights both the skulls in the wallet and the skulls meter's Value read 105. It also has to run long enough for the added flight to finish, so the wait grows from 3 to 6 seconds.